The car-reset code in CarParkGameRule and the star-reward code nearby carry needless noise. They call `.transform` on values that are already Transforms, rebuild a Vector3 component by component just to copy it, and recompute the star difference right after it has been stored in `starOffset`. This makes the code harder to read and easier to get out of sync. The goal is simpler, clearer code with exactly the same in-game behaviour.

`car` is used as a Transform here: its `position` and `eulerAngles` are set directly. So `car.transform` just returns `car` itself, and `Translate` can be called on it directly. `FindChild("Connect")` also returns a Transform, so `.transform.position` can become `.position`. Building `new Vector3(car.eulerAngles.x, car.eulerAngles.y, car.eulerAngles.z)` only copies a struct, so assigning `car.eulerAngles` directly does the same thing. The two lifts, 2 units before the rotation and 1 after, stay in the same order, so the car still drops in above the ground. The cab still snaps to Connect, takes on the car's rotation, and has its rigidbody velocities zeroed.

In the reward block, `starOffset` is set to `starNum` minus the stored `nowStars`. The next line repeats that subtraction before `nowStars` is overwritten, so using `starOffset` gives the same value. It also removes the chance of the two expressions drifting apart later. The multiplier still comes from `GetNowLevelData(level).money`, which I leave untouched.

The same kind of tidy-up is being applied in the crane, disc and container scripts. A test should confirm that behaviour is unchanged. After a reset, the car's position and angles should match the stored old values plus the lifts. A connected cab should sit at Connect with matching angles. The money awarded should equal the star improvement times the level's money value.